When an object's settings are reloaded and its tree node already has a HeadingFont, RowFont or HeadName child, the wrong child often gets removed. The old subtree stays and a sibling is lost. Separately, painting can crash if no heading font was ever set. Reloading should replace only the matching child node, and painting should work with a sensible default font.

Right now, when parsing a HeadingFont, RowFont or HeadName element, the code checks with Nodes.Find(key, false) whether a child with that key already exists under objectTreeNode. If one does, it calls Nodes.RemoveAt(0). That only works when the duplicate happens to be the first child. Otherwise it deletes an unrelated sibling, such as the other font subtree, and leaves the stale one in place, so the tree ends up with two HeadingFont subtrees. The fix is to remove by the same key that was just checked, using RemoveByKey with "HeadingFont", "RowFont" or "HeadName". I would rather not use the Find result, because RemoveByKey keeps the check and the removal matched on one name. It probably only removes the first match, which is enough here since each reload adds at most one. This relies on CustomTreeNode setting the node's Name from the constructor text, which still needs a look.

In OnPaint, headingFont_Font is used for measuring header text, and it can be null if no HeadingFont element was ever parsed. I'll fall back to Control.DefaultFont before the loop. Tests should reload a definition containing both fonts and headers twice, then check that there is exactly one child per key and that the siblings survive. They should also call OnPaint without any heading font set.